On the lookups maintenance screen (makes, models, types, actions and calibres), Save treats the tabs differently. Models and calibres are kept for saving, while makes, types and actions are read separately and rewritten on save. So it is hard to trust that every edit made on a tab reaches the table the register's look-ups read. Only deletion is covered today. Renaming an existing make, deleting one, deleting a model and switching another model off should all be in the tables after Save, and a test should prove it.

At the moment `LoadLookups` makes a fresh `FDB` and loads models and calibres from it. Makes, types and actions come from a separate short-lived context into plain lists, and those three tables are rewritten on save. Delete also works in two ways: a saved model or calibre with a non-zero `ID` is deleted from the database on Save, while other rows only leave the list. Because of this split, the outcome of an edit depends on which tab it was made on, and the existing test only checks deletes.

I want one path for all five tabs. Every binding source will be filled from `FDB` in the load handler. Add will register the new row with `FDB.GetTable(row.GetType()).InsertOnSubmit`, and new models and types will still start active. Delete will go through the same context, and Save will submit the context's changes. Change tracking then carries renames and flag changes without special cases. The code also suggests a second option, extending the rewrite-on-save approach to every tab. I am not taking it, because it rewrites whole tables and does not fit the tables that have their own IDs. The form's summary will now only promise that Save writes the changes of all five tabs. The old "blank rows are not saved" filtering goes away, so the test stops relying on it. I still need to check how Delete handles a row that was added and never saved. It probably has to be removed from the pending inserts, not deleted.

The test renames make row 0 and deletes row 1. Sorted by `Make`, those rows are BERETTA and GLOCK. On the models tab it deletes row 0, which is GLOCK 17 when sorted by `Brand` then `Model`, so 19 moves up to row 0 and the test sets its `IsActive` to false. It should then find only "BERETTA ARMS" in FAMake, and a single FAModel row, "19", that is inactive.